On MySQL, merging protective-equipment items (Schutzausruestung) into tbl_Schutzausruestung does nothing useful. The MySQL merge statement this class builds is empty, so existing rows never get their ZusatzText updated and new KodeIDs are never inserted. The SQL Server path works. MySQL should behave the same way: update the ZusatzText when the KodeID exists, insert a row when it does not, and never create duplicates. The item loops should also state the item type explicitly.

The merge routine runs one reused command per item inside a transaction, on both SQL Server and MySQL. The MySQL branch executes MergeCommandMySql. The property near the end of the file, probably that same property, creates a StringBuilder, appends nothing to it and returns an empty string. So the MySQL merge has no statement to run, and the ZusatzText values never reach the table. The loops also use `For Each Item In ...` without a type. Giving them `As Thebe.SchutzausruestungItem` makes the item type explicit. The sibling classes now reference their item types directly under Thebe, so I follow the same pattern here.

For the MySQL text I use an UPDATE by KodeID, followed by an INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS on the same KodeID. INSERT ... ON DUPLICATE KEY UPDATE would be shorter, but it depends on a unique index on KodeID, and I can't be sure the schema has one. The two-statement form needs no constraint. It matches what I'm writing for tbl_Fristen, tbl_Kennzeichnungen and tbl_Wirkstoffe. FROM DUAL is there so the conditional SELECT is valid without a source table. The command carries two statements and uses @KodeID three times and @ZusatzText twice. The parameters are cleared and re-added for every item, so each pass binds fresh values.

Edge cases: a KodeID that repeats within one list should end with the later ZusatzText and still give a single row. An error partway through should roll back every item. A test against MySQL should pin down that a new KodeID is inserted and an existing one is updated. It should also check that re-running the same list creates no duplicate rows.